The flashing tool crashes or misbehaves in several everyday situations. Startup fails if a plugin assembly contains an abstract plugin base class, or if two plugins offer a target with the same name. It also fails when no COM port is present, or when the most recently used target belongs to a plugin that is no longer installed. Renaming, changing or deleting the open firmware file on disk can throw cross-thread errors. Code after a requested application restart keeps running. The application should start and run cleanly in all of these cases.

Plugin discovery walks every type in each plugin assembly. For any type assignable to ISpFlashPlugin it calls Activator.CreateInstance, then adds each of that plugin's ProgrammableTargets to _availableTargets by name. An abstract base class that implements the interface passes that check, and CreateInstance throws on it. A second plugin exposing an already-registered target name makes Dictionary.Add throw. I'll skip abstract types, and for duplicate names I'll keep the first registration. That keeps loading deterministic and leaves Host and AssemblyPath still set on every instantiated plugin. Rejecting the whole second plugin would lose any unique targets it also offers.

The startup path has similar fragility. The recently-used lookup calls ChangeTarget with whatever name was stored in settings, even if that plugin is gone, so I'll require the name to be a key of _availableTargets first. After refreshing the COM port list, SelectComPort(currentPort) runs unconditionally. With _availableComPorts empty there is nothing to select, and it probably fails, so I'll only reselect when the list has entries. Form1_Shown opens the last used file without checking that Messages exists. Messages is probably left null when initialization bailed out early, for example on the restart path, so I'll guard on it too. In that restart branch, Application.Restart() is followed by falling out of the try. An explicit return stops the current instance from doing any further work while it shuts down.

The firmware file watcher raises its events on a thread-pool thread. FirmwareFileWatcherRenamed already marshals CloseFirmwareFile through Invoke, but it calls AddMessage directly, and so does the changed/deleted handler. AddMessage touches UI controls, so these calls need to go through Invoke as well. Wrapping them in an Action keeps the existing arguments: the event type, the message text, true, and 1. I considered BeginInvoke. It keeps the message and the close in the same order only because both go through the same queue, and there seems no reason to switch away from the Invoke the handlers already use. When the watcher is torn down, the handlers are unsubscribed and the field is nulled, but the object is never disposed. I'll dispose it so its OS handle is released, since a new watcher is probably created for each opened file.

Separately, the unlock-code text parsing switches from NumberStyles.HexNumber to AllowHexSpecifier. That is a related strictness fix and does not affect this form.

Tests should check several things. An assembly with an abstract plugin base loads its concrete plugins. Duplicate target names keep the first plugin. Startup with zero COM ports and with a stale recently-used target does not throw. Renaming or editing the open firmware file posts the message on the UI thread and closes the file.